The code that saves and loads the persisted MenuState keeps its formatter in a variable named binForm, but the formatter is a SoapFormatter, not a binary one. Readers are misled about how the data is stored. The names should match the format actually used. Behaviour must not change.

When this file loads, it finds the row whose classID matches the menuState string. It deserializes that row through a SoapFormatter into a MenuState and sets _msExists if ControlCount is above zero. The save path calls SetDefault when asked, serializes menuState with a SoapFormatter into a MemoryStream, and stores the bytes in a new SizeClasses row. Both locals are named binForm, which makes anyone reading this look for a BinaryFormatter. I will rename both to soapForm. I am keeping the SoapFormatter itself, because switching formats would break rows already stored as SOAP.

The rename is local to each block, so no other code depends on it. The sibling loader that reads the grid column widths and the compare-file widths uses the same misleading name. I will rename it there too so the two files stay consistent. Any test only needs to confirm that a MenuState still round-trips through save and load unchanged.